Some consumers of the base service container cannot resolve what they need. Callers still on the older card-writing contract for MIFARE DESFire user cards get no implementation. Nothing supplies a validator for the JWTs issued by the Authentication service, checked against the "Authentication" settings (Issuer, Audience, SigningKey). On top of that, the web app sets up its own mapper with the base, door and time controller maps before the base configuration runs, and the base configuration then overwrites it. Both the card contract and the token validator should resolve, and a mapper the host has already set up should be kept.

The configuration class registers a long list of singletons in the Unity container. Near the end it registers the shared HTTP client factory and then, unconditionally, an IMapper factory built by CreateMapper, which reflects over profiles and calls an initialize method on each. Three needs come together here. First, the obsolete IMifareDesfireCardService contract from the DORDALIX UuZ extension has a new implementation, MifareDesfireCardService, but nothing registers it, so its callers cannot resolve it. Second, IJWTTokenValidateHandler from the Authentication extension has no registration either. Third, the web app registers its own mapper first, and because a later Unity registration replaces an earlier one for the same type, the base configuration's mapper wins and the controller maps are lost.

For the card service I register a plain singleton next to the other DORDALIX registrations. The implementation has no constructor dependencies and only builds its create handler with a null logger. I use fully qualified type names, because the short name IMifareDesfireCardService could clash with other card interfaces in the file's using set, and adding usings for one line is not worth the risk.

The JWT handler takes TokenValidationParameters in its constructor, which the container cannot build on its own. So I use a RegisterFactory call with a ContainerControlledLifetimeManager, the same pattern already used for IMapper, and a small static helper that reads the "Authentication" section through ConfigHelper.Configuration. Issuer and audience validation are on only when the matching setting has a value. The signing key is taken as UTF-8 bytes for a SymmetricSecurityKey, and it is left null when the setting is empty. ValidateIssuerSigningKey and ValidateLifetime are always true. Because it is a factory, the configuration is read on first resolve, not at registration time. That matters if ConfigHelper is populated later in startup, though this still needs a look.

For the mapper I considered having the web app register after the base configuration. But the host order is not under this class's control, and other hosts still need the default. Guarding the registration with IsRegistered<IMapper>() keeps the default for everyone else and lets a host pre-register its own. A comment explains why the guard exists. One edge case is that IsRegistered also sees registrations in parent containers, which is the behaviour I want if a host uses a child container. I should also check whether any other file assumes the base mapper includes the base profiles. The web app's mapper reportedly includes base maps, so this should hold.

Tests should pin down several things. A container configured by this class resolves IMifareDesfireCardService as MifareDesfireCardService, the same instance each time. IJWTTokenValidateHandler resolves as a singleton. With an IMapper instance registered beforehand, the resolved mapper is that same instance. Without one, a mapper is created. A test with configured Issuer, Audience and SigningKey could check that a token signed with that key and those claims passes the handler, and that an expired one is rejected.